When two kick hits land close together in singles mode, the first hit's delayed sound is scored using the second hit's timing gap and mark position. That scores it wrong. Each hit should be scored with the gap and position it had when it was struck.

Right now, KickTriggerForSingles destroys the hit drum and then calls Invoke("PlayKick", timeGap). PlayKick reads the shared timeGap and vPos fields when it fires, not when it was scheduled. If a second hit comes before the first call runs, it overwrites both fields, and the first hit is scored and marked with the second hit's values. Invoke by method name can't carry arguments, so I'll use a coroutine that takes the gap and position as parameters. It waits the gap, writes both values back into the fields, then calls PlayKick. That way PlayKick and anything else reading those fields stays as it is. The same pattern applies to the other kick, snare and hi-hat triggers.

One edge case: a late callback restores its own values into the shared fields. Later code that reads them would then see that hit's values, not those of a newer hit still waiting on its delay. A test should fire two hits inside one gap and check that each score uses its own gap and position.